Entity relationship attributes on PartnerForm use the old cardinality-style relation names. Every navigation is tagged as ManyToMany even though each one is really a single reference through a foreign key. The entities are moving to a vocabulary that describes each relation's role, so PartnerForm should declare what its relations actually are. That way anything relying on these attributes treats the group account, player, site and user references correctly.

Today PartnerForm marks four navigations with RelationType.ManyToMany: GroupAccount via CompanyId, Player via PlayerModelId, Site via SiteId, and User via the nullable EndUserId. None of them is many-to-many. Each is a single-valued property resolved through a scalar key on the form. The other entities are being moved onto role-based names: ParentContainer, Parent, Child, Link and Requirement. Those old cardinality names no longer fit. PartnerForm needs to match, or it will probably carry stale or wrong semantics.

CompanyId is [Required] and the documented owner, so GroupAccount becomes ParentContainer. That matches how TransportMessageCollection and Playlist now treat their group or account container. Player, Site and User are things the form depends on but does not own, so Requirement fits them, as it does for PendingEntityUpdate.User. EndUserId is nullable, so Requirement must tolerate an unset key. The two boolean flags on each attribute stay as they are. The file also needs using directives for Calvora.Common, where RelationType lives, and System.ComponentModel.DataAnnotations, for [Required]. I should still check whatever consumes RelatedEntity attributes, to confirm that a ParentContainer relation on the key CompanyId resolves as expected. A test should pin down the relation type read back for each of the four properties, plus a null EndUserId.